The ReportListView page still sits in the old FENTEVEX.ViewModel.Report namespace, while the rest of the view model code is moving to MOT. It also carries stale and wrongly shaped using directives. It should live under MOT.ViewModel.Report and compile cleanly alongside the other renamed views.

ReportListView is declared in FENTEVEX.ViewModel.Report. Other report code already uses MOT.ViewModel.Report, and the neighbouring views are moving from FENTEVEX to MOT as well. Left in the old namespace, this page would be cut off from its siblings, and callers that reference it under MOT would break. The file also imports TypographyUtility as if it were a namespace. The other views now pull it in with using static, which suggests it is a class whose members get called unqualified. So I'll switch that import to using static to match. The DI, KOBindingObserve and Styles imports look unused here, so I'll drop them.

I won't add aliases or keep a FENTEVEX shim. That would only keep the split alive. Any remaining FENTEVEX.ViewModel.Report references across the project still need a search and update. I should also check that the dropped imports really are unused. The test is simply that the page builds and resolves as MOT.ViewModel.Report.ReportListView.